The layer selection dialog and the map copy/paste code reach a map's layers in two different ways. Most places write `Layer(i)` and rely on the collection's implicit indexer, while the row Tag already uses `Layer.item(...)`. I want every layer lookup in this form to go through the collection's explicit `Item` accessor. That keeps indexing consistent and unambiguous wherever it is compiled and run, including the automated tests that drive map and layer jobs through frmMain. The visible behaviour must stay exactly as it is today.

When the dialog fills `lstMapLayer`, it first builds `SortList` by comparing `Rank` values. It then adds one row per layer with the name and the sub-items rank, edit width, edit height and internal ID, in the designer column order. Finally it sets the check state from `flgDrawEnable` and puts the `MapLayer` itself in `Tag`. Every one of these reads except the `Tag` assignment indexes `lEditMap.Layer(...)` directly. That leans on `Layer` exposing a default indexer. The `Tag` line shows the collection also offers `Item`, and `MapEditInterface` has the same `CopyData.Layer(0)` form in its copy and paste paths. Mixing the two styles is probably fragile: depending on how `Layer` is declared, `Layer(i)` can be read as a call on the property rather than as an index into the result.

I'll rewrite each lookup as `Layer.Item(...)`. This matches the form the `Tag` line already trusts, so the dialog reads uniformly. I'm deliberately not changing how `Layer` itself is declared or adding a default property. That would touch every caller in the project, whereas the explicit accessor needs no change to the type. The sort loop's logic, the sub-item order, `ImageIndex = 1` and the `Tag` contract that handlers depend on all stay exactly as they are. Only the way each element is reached changes. I also need to check other files for remaining `Layer(n)` uses, starting with the `CopyData.Layer(0)` reads in `MapEditInterface`.

A test should open a map with several layers of different ranks and show this dialog. It should then check three things. Rows appear in the same rank order as before. Each row's sub-items carry rank, edit width, edit height and ID in that order. Each row's checked state mirrors `flgDrawEnable`, and its `Tag` is the matching `MapLayer`. Copy and paste of chips through `MapEditInterface` should also still move chip pictures and pass-through information unchanged.